The purchase and sales entry form still uses old names for the document-type enum `InfoCheques.clsInfoComprasVentas.Tipos`, such as Factura, Compra, DevolucionVenta, DevolucionCompra, NotaDebitoCliente, NotaCreditoCliente, AprobacionFactura and solicitudPedidos. Because the enum now uses a different, consolidated set of names, the form no longer builds. Every check in the form should name the current members so each document type gets the right behaviour again: the points screen, cash-sale defaulting, renumbering, the pending-invoice lookup, special prices, stock reservations and electronic-invoice customer completion. Sibling forms need the same alignment.

The form branches on `_Tipo` in many places. When a points service URL is configured, it opens the points screen for invoices, layaways, credit approvals and proformas. For most sales document types it forces a free-typed default customer to a cash sale, and it copies the chosen party's `_TipoProveedor` into `cboTipoFactura` under that same long exclusion list. It renumbers lines for proformas, approvals and documents without an order number. It picks the type that `BusquedaCXCoCXP` searches for pending invoices. It gates special prices, reservations and the customer completion step for electronic invoicing and simplified purchases. All of these checks name enum members the way the form has always named them.

The problem is that those names no longer match `Tipos`. The other forms I am touching show the same thing: PedidoVentas, Facturas, DevolucionesVentas, NotaDebito and Devoluciones are all being moved to Ventas, NotaCreditoCXC, NotaDebitoCXC, PedidosVentas, VentasMayoristas and NotaCreditoCXCMayo. So the fix is a mapping, not new logic. Factura and AprobacionFactura map to Ventas. Compra maps to Compras. DevolucionCompra maps to NotaCreditoCXP. DevolucionVenta and NotaCreditoCliente map to NotaCreditoCXC. NotaDebitoCliente maps to NotaDebitoCXC. solicitudPedidos maps to PedidosVentas. Members that still exist, such as Apartado, Proforma, AprobacionCredito, AnularAprobacion, Traslado and the Ajuste* types, stay as they are.

I could add the old names back to the enum as aliases with the same underlying values. That would compile with almost no edits, but it would keep two vocabularies alive and hide which concept each check really means. Comparing against raw integers is worse still. Pointing the form at the canonical names fits what is happening in the other forms.

The tricky part is where two old names collapse into one member. AprobacionFactura becomes Ventas, so plain sales now take the same paths approvals did. They always renumber lines. They are excluded from cash-sale forcing and from copying `_TipoProveedor` into `cboTipoFactura`. They skip `CargarArticulosPrecioEspecial` on customer selection. That differs from what a Factura got under the old names, so I need to confirm with the people who know invoice flows that this is intended. In the electronic-invoicing condition, DevolucionVenta and NotaCreditoCliente both become NotaCreditoCXC, so that test names the same member twice. That is harmless, but it is noise. The pending-invoice lookup now passes Ventas or Compras to `BusquedaCXCoCXP`. I still need to check that the BLL and stored procedures key on those values and not on the old ones.

Beyond this form, the sibling forms need the same renaming: the one that assigns consecutive numbers and sets contingency mode, the price calculation one, and the payment-screen one. Any other code that still uses the old names needs a search as well, because the build will fail on each stale reference.

A test should pin, for each representative `_Tipo`, which branches run. That means whether the points form or the plain form opens, whether the default customer is forced to Contado, whether `Reenumerar` runs, which type the pending-invoice search receives, and whether reservations and customer completion trigger under the relevant configuration flags. Ventas, NotaCreditoCXC, NotaCreditoCXP and PedidosVentas deserve explicit cases because of the collapsed mappings.